A synchronous load of a local asset can hand back a request that is still loading when an asynchronous load of the same asset began earlier and has not finished. Callers that need the asset at once get nothing usable, so a synchronous load should always return a finished request.

LoadLocalAsset caches one AssetLoadRequest per asset key and type in _localRequests. It does this to mirror the game's ResourcesLoader, so a repeat load of an already-loaded asset finishes at once. The lookup ignores the async flag, though. If a ResourcesAsyncLoadRequest from Resources.LoadAsync is cached and still under way, a later call with async false gets that unfinished request back. A synchronous caller probably reads the result right away and finds nothing.

I want the cache bypassed only when the call is synchronous and the cached request's IsFinished is false. In that case I build a fresh ResourcesLoadRequest through Resources.Load and, probably, overwrite the cache entry with it. Async callers can still share an in-flight request, and finished requests are reused as before. I am not dropping the cache for every synchronous call, because that would lose the ResourcesLoader-like reuse. I also don't want to block on the async request, since it may not be able to finish within the same frame.

A test should start an async load, then do a synchronous load of the same asset before the async one completes, and check that the returned request is finished. It should also check that a second synchronous load gets the cached request back.